The scene dump that tests and debugging rely on recomputes the same values more than once per object. It collects a button's or grid cell's text twice and looks up a Text component up to three times. The printed output should stay exactly as it is, but each value should be computed once so the dump is cheaper and easier to read and change.

In the grid branch, each child that has a ButtonClick is checked with `b.activeInHierarchy && Texts(b) != ""`, and then `Texts(b)` is called again to print it. The button branch likewise calls `Texts(go)` twice. The text branch calls `go.GetComponent<Text>()` three times. `Texts` probably walks the child tree, so the repeats are wasted work, and the duplicated expressions could drift apart if someone edits one and not the other. For the grid I will split the pipeline. One Select yields `Texts(b)` when the cell is active and "" when it is not. A second Select maps "" to ".". That way `Texts` runs once per cell and only for active cells, just as the short-circuit did before. For buttons I will store the result in a local `labels`. For the text branch, a pattern match `is Text label` combines the null check and the binding.

The edge cases must print the same as now. An inactive cell and an active cell with empty text both print ".". A button with no text gets no brackets. An empty Text is skipped. Separately, the tests repeat the same Start / SetSqliteString / Play(1, 1) setup, so I am moving that into a shared test helper. The existing grid and answer assertions then pin down that the output has not changed.